Several offline match and combat tests freeze the AI soldiers in slightly different ways. One auto-aim test only tells each soldier to stay put and leaves the AI switched on, so the enemies it aims at may move. Every test should hold the AI the same way, so their positions stay fixed and the results are repeatable.

Right now the auto-aim cone test just loops over `Object.FindObjectsOfType<AIController>()` and calls `Stay()`, without clearing `GlobalManager.AI_ENABLED`. A later test in `OfflineMatchTests`, and `JoinHeld` in `CombatTests`, do both: they set the flag to false and then call `Stay()`. Because the same two-step idiom is copied around with a step missing in one spot, that test can still have live AI moving its targets while it measures `Turned`. I will put the idiom into one helper on `TestHost`, `HoldAi()`, that clears the flag and tells every controller to stay. Each call site then becomes one line, and they cannot drift apart again.

The helper only reaches controllers that exist when it is called. In the auto-aim test it runs after `Join`, while in `JoinHeld` it runs before `Join`. Soldiers spawned later probably rely on the flag alone, which is a reason to always clear it. The flag is static, so whether it is reset between tests still needs a look. A test should confirm that the friend and enemy turn assertions in the first test still hold once the AI is switched off there too.